In the student exam schedule page, the loop that builds one table per exam day uses names that mislead the reader. The list of all exams for a given date is called `exam`, as if it held a single exam. The single exam for each row is called `rap`, which looks like a copy-paste leftover and says nothing about what it holds. I want these local names to match what they hold, so the page reads clearly and is easier to maintain. The rendered output and behaviour must stay exactly the same. This is part of a wider naming cleanup across the app's pages.

Today the rendering code in `PageExamsEtu` works like this. It takes the distinct dates from `Exams`. For each date it collects that day's exams with `FindAll` and orders them by `Debut`. If the result is not empty, it adds a label carrying the first entry's `ladate`, then a grid with a header row ("St." sits in column 5). After that it fills one grid row per exam. Each row uses alternating `Tools.clr2`/`Tools.clr1` backgrounds and a text colour of green if `disp`, red if `elim`, black otherwise. The row shows `horaire`, `epreuve`, `Matiere`, `Enseignant`, `Salle` and `rq` in columns 0 to 5, at row `i + 1`.

The problem is only one of readability. The per-day list is stored in a variable named `exam`, singular, so `exam.Count` and `exam[0].ladate` read as though they came from one object. The loop element is named `rap`, which is unclear and doesn't describe an exam. Someone changing this loop has to work out which name is the collection and which is the item. That's an easy place to slip, for example by indexing the wrong one.

The plan is to call the per-day list `day_exams` and the loop element `exam`. `day_exams` keeps the snake_case style the method already uses for `dates_filtered`, `lbl_dt` and `txt_clr`, so it fits in. I could restructure the loop instead, as a `foreach` or by pulling the row-building into a helper. The index `i` is still needed both for the alternating colour and for the grid row, though, and a restructure would go beyond a naming cleanup. So I keep the `for` loop and only rename. The same approach is being taken in the other pages: `reponse` in the login reset flow, `barcode` and `noteValue` in the QR page, and descriptive enum locals in the profile page.

One thing needs care with the shadowing. Reusing the name `exam` for the loop element is only valid because the outer list no longer has that name. Both renames have to happen together, otherwise C# reports a conflicting local declaration. I also need to check that no lambda or later statement in the same scope still refers to the old `exam` as a list. The `FindAll(x => ...)` and `OrderBy(x => ...)` lambdas use `x`, so they are unaffected. The `Exam` type name and the `Exams` collection keep their names.

There are no edge cases in behaviour, because nothing but identifiers changes. The empty-day guard `Count > 0`, the sort by `Debut`, the colour conditions and the column indices stay exactly as they are. Every read of `rap.*` becomes `exam.*` with the same member, so each label keeps the same text, colour, font size and alignment.

Verification is mostly a clean compile plus a visual check. The check should show that a day with several exams still renders its date header and rows in start-time order, with the same colours. If the page logic were ever pulled out for testing, a useful test would fix that a date's rows come out ordered by `Debut`. It would also fix that a `disp` exam gets green text and an `elim` exam gets red. For this rename, though, identical behaviour is the whole expectation.